GetPrePrivk and GetPreAddr return prefix numbers for the native key and address calls. Today they do it by returning unrelated CoinBase coin constants such as CoinBase.XMR, CoinBase.GBX, CoinBase.BURST or CoinBase.SHR, because those constants happen to hold the right integers. This misleads readers: LTC appears to use "SHR" as its address prefix, and anyone who renumbers CoinBase would silently break key export and address generation. I want both methods to give the actual prefix numbers directly, with exactly the same values as now for every coin and for the default.

Both methods are plain chains of equality checks on mainCoinType that fall through to a default. GetPrePrivk gives one of three values. BTC, BCH, QTUM, USDT, ZEC and any unlisted coin return CoinBase.XMR. TEC, DOGE, LTC, XNE, GCB, GCA, GX, GCC, STO and CNYT return CoinBase.GBX. DSH returns CoinBase.NRG. GetPreAddr maps every coin except BTC to some other coin constant, such as BURST, MIX, SHR, SLR, FJC, SDC, NEOS, START, LDCN or VTC, and defaults to CoinBase.BTC. The comments already say the coin names do not matter and only the integers count. That is the admission that these are magic numbers hidden behind the wrong names.

The risk is in the coupling. The result goes straight into the native library as a prefix, so the meaning depends entirely on CoinBase's numbering staying fixed. Someone who reorders or renumbers the CoinBase constants for an unrelated reason would change the bytes that go to GetExportedPrivKey and the address calls. Nothing in these methods would show it. The names also tell a false story to anyone reading them.

The fix I want is to replace each constant with its integer literal. For private keys that is 128 where XMR was, 176 where GBX was, and 204 where NRG was. For addresses it is 0 where BTC was, 30 for BURST, 76 for MIX, 48 for SHR, 58 for SLR, 75 for FJC, 35 for SDC, 25 for NEOS, 38 for START, 63 for LDCN and 28 for VTC. These literals are what I believe those CoinBase constants equal. The whole point is that behaviour must not change, so before I write any literal I have to check each one against the real CoinBase definition.

The code suggests a middle path: add named prefix constants, or a lookup table keyed by coin. A table would be tidier, but it changes the shape of the code, and it is more than this cleanup needs. Raw numbers with the existing comments read honestly as "the byte passed to native". I'll trim the comments that say only the integer matters, because after the change there is no misleading name left to warn about.

Some edge cases must keep working. BTS appears only in GetPreAddr, so its private-key prefix still comes from the GetPrePrivk default. That default is 128, the same as BTC, and the existing comment on BTS stays true. The default for unlisted coins stays 0 in GetPreAddr and 128 in GetPrePrivk, so I'll make sure the trailing comments still match. Callers don't change, because the signatures and return types stay the same. It would still be worth searching the project for other spots that use CoinBase constants as prefixes the same way.

A test should run every CoinBase coin listed in either method through both functions. It should also try an unlisted coin and BTS, and assert the exact integers. The expected values should be captured from the current behaviour before the edit. That pins down equivalence and catches any literal I get wrong.